The UI test helpers cannot yet drive the CAN115 panel tests. These tests need to close a message box and check its text, and they need to fire a control's private event handler, such as a grid mouse-up, the way a user's click would. When a wait times out, the failure gives no hint of which wait in which test file hung. That makes failures in long scenario tests hard to trace.

Right now the helper class offers Run, Post (BeginInvoke without waiting, for actions that open a modal box) and WaitFor. WaitFor polls a condition on the UI thread every 50 ms and fails with a bare "timed out waiting". The new CAN115 tests post a Read click that raises "Select a device first". Something then has to find that box, read its message and close it so the posted action returns. Under Mono the box is a form whose type name is MessageBoxForm, and its text sits in a private field msgbox_text. So I scan Application.OpenForms for that name, read the field by reflection and close the form, all inside a WaitFor. I give it a 30000 ms default, longer than the usual wait, because the box can take time to appear. This depends on Mono's internals and will probably break on .NET's native message box, which is acceptable for this test setup.

Selecting a grid row doesn't fire dgv_devices_CellMouseUp by itself, so I add a small Raise helper that invokes a non-public instance method by name with the arguments given. For timeouts I add CallerFilePath and CallerLineNumber to WaitFor and put the file name and line in the assert message. Existing callers keep compiling unchanged. Tests should cover both the box text and the device selection that Raise drives.